The mini-game play-through tests only run the defend game with its continents content, where the player shoots the correct answer. The passwords variant, where the player must instead shoot every threat before it lands, has no coverage, and the new bubbles game (pop each filler word as it rises, leave the rest) has no play-through test at all. Both modes should be played to completion by the shared harness, so that a regression in either kind surfaces in the test run rather than in play.

The defend test today is a single fact for "defend.continents". Its driver picks the thing with the greatest Y whose Good flag equals the harness's "right" choice and whose Y is above 0.05, moves to that lane and shoots. That encodes answer mode only. In the passwords kind, it is probably the bad things that must be shot before they land. So the same strategy run against that kind would shoot the wrong targets. Rather than write a second test with a mirrored lambda, I want one driver that reads the mode from the game itself.

I'll turn the fact into a theory over both kinds and compare t.Good with (g.Answer == right). When Answer is true that reduces to the old condition. When it is false and the harness wants a right move, it selects bad things, which is what guarding means there. When the harness wants a wrong move, it selects good things. I am assuming Answer is a bool on DefendGame that is false for the passwords kind, and that still needs a look. The lane fallback and the null check on target stay as they are, so an empty sky just holds position. A comment should explain the flipped selection, because the expression is not obvious.

For bubbles I'll add a fact on "bubbles.fillers" that waits for Step.Talking, calls Go, and then pops the index of a bubble that is flying, whose Filler equals "right", and whose height is above 0.1, so a bubble that has only just spawned isn't targeted. FindIndex can return -1 when nothing qualifies. Pop must tolerate that as a no-op, or the harness will throw, so I need to check it. The test should confirm that the Play harness reaches its expected right and wrong counts for each kind.